The dungeon category lookup for the city UI misbehaves when a category index goes beyond the rows of the category table, and its scan of dungeons relies on a fixed maximum count, not on what the dungeon table actually holds. Out-of-range categories should simply report as unavailable, and every dungeon row present should be considered, so the UI stays correct when the tables change size.

Today GetDunCateData calls DungeonCate.Item(index) directly and only then checks the result for null or m_invalid. I'm not sure Item tolerates an index at or past Count(), so I'll guard first: if Count() <= index, return false with cate still null, the same result as an invalid row. The later loop walks i from 0 to Table.eDungeonTable.MAX and fetches Dungeon.Item(i). That ties the scan to a constant that can drift from the real table, skipping rows or hitting missing ones.

I'll iterate Dungeon.GetList() instead and take i from d.m_id, since the loop body probably uses i as the dungeon identifier; that assumes m_id matches the old positional index, which I still need to confirm. The null check on d goes away, assuming GetList yields no null entries, which is worth verifying. Tests should pin an index equal to Count() returning false, and that a category still gathers exactly its non-invalid dungeons.